The word "Briridor" appears across the backup and service code where "Linha" belongs. It shows up in identifiers such as sBriridor, sBriridor_Bruta, myBriridor_Comando and _Briridor. It also shows up in comments and in user-facing text. Because of it, the RUN_BACKUP error message tells operators to check the "briridor de comando" on the profile screen, which is meaningless to them. Everywhere the word occurs, the original Portuguese "linha" or "Linha" should come back, with matching case. Behavior must stay exactly as it is. The goal is readable code and correct messages for operators.

In this file, the helper that parses Chilkat's LastErrorText splits the text on carriage return and newline. It trims each piece into a variable called sBriridor and skips blanks, "--" separators, section openers ending in ":", and a lone "...". It also skips any line that starts with one of the myCabecalho_Chilkat header names followed by ":". The remaining lines are collected once each, in first-seen order, into lstSecundarias. Lines that match rgxMotivo_Chilkat also go into lstEncontradas. The comment above the regex is supposed to describe the line it matches, but it starts with "Briridor", which is not a word.

The cause is a bad substitution of "Linha", and it is not limited to one place. The same token turns up in a sibling parser with the same shape, in the /EMAIL_TO summary ("utilitario de briridor de comando"), in a DataRow accessor delegate named _Briridor, in myBriridor_Comando on the service classes, in a #region title, and in a RUN_BACKUP error string users actually read. I rename sBriridor_Bruta to sLinha_Bruta and sBriridor to sLinha, and restore "Linha que descreve…" in the comment. In the other files I use myLinha_Comando, _Linha and "linha de comando", keeping the case of the occurrence being replaced.

I am keeping this to a pure rename rather than also merging the two nearly identical LastErrorText parsers. Merging would change call structure and risk breaking behavior in what should be a cosmetic fix. The filtering conditions, the regex, the header list and the ordering all stay exactly as they are. One thing to watch is a blanket replace hitting the wrong target. Renaming the delegate to _Linha is fine, because it only needs to avoid clashing with nearby locals such as drEstimativa. I still need to search the whole solution, including resource files and the other files not yet checked, for any remaining "Briridor" or "briridor". That includes the doc comment that mentions Briridor_Comando.

Nothing functional changes, so the existing tests should pass untouched once the project compiles. A useful guard is a test that feeds a sample LastErrorText with header, separator and 5xx lines into the parser. It should assert that the reason lines come out in the same order as before. A second check should confirm that the profile-not-found message now reads "linha de comando".